Many conversions out of UK dry quarts per second give wrong numbers. Some factors are simply wrong: UK ounces use 32 per quart, gallons are taken as half a quart, kilolitres equal litres, and acre-inches are computed with the cubic-foot factor. Others are truncated to a few digits. Because each unit is built from another unit's result, one bad step spoils every unit after it: barrels, acre figures, US quarts, gallons and centilitres. Every output should match the standard unit definitions to full precision, and the explanatory comments and worked examples should agree with the real arithmetic.

Each To… method here parses the text result of another To… method, multiplies or divides by one factor, and formats the value with the caller's format before handing it on. The chain runs from UK quarts per hour to cubic centimetres, then to cubic inches, and from there to barrels, US quarts and acre figures. UK ounces and gallons branch off the quart rate, and centilitres branch off millilitres. A wrong factor early in the chain therefore corrupts a whole family of outputs.

Going factor by factor, many steps are wrong. ToCubicCentimetersPerHour multiplies by 0.00113562, which looks like litres per thousand rather than the 1136.5225 cm³ in a UK quart, so its worked example of "4.09" is wrong. ToOuncesUKPerHour uses 32 where a UK quart holds 40 ounces. The gallon methods, UK and US, halve the quart rate where a gallon holds four quarts. ToGallonsUKDryPerHour multiplies ounces by 10 instead of dividing by 160. ToCentilitersPerHour divides millilitres by 30 instead of 10. ToKilolitersPerDay multiplies by 1. ToAcreInchesPerDay uses 0.0005787, which is about 1/1728 and gives cubic feet, when an acre-inch is 6,272,640 cubic inches. The barrel factors are also wrong: dry is 7056 cubic inches, oil is 9702, and liquid barrels are oil barrels times 42/31.5. ToQuartsUSPerHour (0.0167) is wrong outright, and ToCubicInchesPerHour (0.061024) and ToAcreFeetPerDay (0.0833333) are near the true values but truncated.

I correct each factor in place, as an exact reciprocal carried to as many digits as the decimal or double type allows, and I keep the chain as it is. I could compute every unit straight from the input to avoid rounding at each step, and that is tempting. But the comments document the chain on purpose, and other units depend on each intermediate. Reworking that would change behaviour well beyond fixing the constants. I also leave the mix of double and decimal per method alone. Long literals in double simply round to the nearest representable value, and the decimal ones stay within decimal's precision.

Rounding is the edge case to watch. The acre-inch factor is now about 1.6e-7 and the oil-barrel factor about 1e-4, so a coarse fixed format can drive these outputs to "0" sooner than the old wrong factors did. The existing comment on the acre-feet path already warns about this, and it is inherent in the chained design. Kilolitres now divide by 1000, and the cubic-metre methods that follow use a factor of 1, so kilolitres and cubic metres print the same value. Litres no longer do.

The comments have to move with the numbers. The worked example in ToCubicCentimetersPerHour becomes 3600 × 1136.5225 = "4091481.00". ToCubicInchesPerHour continues it to "249677.49". ToOuncesUKPerHour gives "144000.00" and ToGallonsUKPerHour gives "900.00". The ToGallonsUKDryPerHour comment should say 40 ounces per quart and an overall factor of 0.25, and the US quart comments should speak of quarters rather than halving.

Tests should pin the documented examples for input "1" with format "F2": cubic centimetres, cubic inches, UK ounces and UK gallons per hour. They should also check that kilolitres per day are litres per day divided by 1000, and that the four gallon methods are a quarter of their quart rate. A check on one barrel and one acre output at a fine format would catch a bad reciprocal.